When the Drarilin integration export hits an error on a row, the half-written Integration_Drarilin file stays in the chosen folder, and the user gets no message. It looks like a good file but it is incomplete. A failed export should leave no file behind and should tell the user that creating the file failed.

Today ExportFile calls drarilin.generateFileDrarilin with the folder from textEditFilePath and _finalresult, and does nothing more. In the logic layer, an exception while writing a row stops the loop. It is logged under "BuildConfFile1", and then the lines already written are kept when the file is closed. The outer catch also logs the error and swallows it. So the form never learns that anything went wrong, and a truncated file is left in the folder.

I am making the logic layer own the cleanup because it holds stFile and fileName. On a row failure it closes the stream and deletes the file in a finally block, so the delete still runs if Close throws. Then it rethrows, and the outer catch rethrows as well. The form then only needs to catch the error and show Resx.ErrorCreatingFile through FormPrincipalBase2.ShowMessage, which needs the localization using. The Resx.ErrorCreatingFile resource probably still needs to be added or checked in the resource file. A test should force a row to fail and check two things: no file remains, and the exception reaches the caller.